The game test suites tie themselves to a numbered job list in shared/JOBS.md. Every test method carries a job code prefix, like T1_ through T13_ in the helicopter, truck and excavator tests, H1_ through H11_ in the hunt tests and F1_ through F7_ in the fire tests. The header comments name those ranges too. Whenever that list is renumbered, reordered or reworded, the test names and comments go stale or must be edited in lockstep. I want each test named only by the behaviour it checks and each header to describe the suite without pointing at the job numbering. The tests themselves should behave the same.

Right now this test class opens with a comment saying it has one test per job T1..T13 of shared/JOBS.md. Each [Fact] or [Theory] method name starts with its job code. Examples are T1_TapScreenBlinksAndATapOpensTheMenu, T7_TruckParksOnlyAtExactlyZeroWithTheTrailerBraking and T13_CamerasCycleAndIconsMarkTheNextGoal. The part after the prefix already says what the test checks. The prefix only cross-references an external document, and that document can change without the test code knowing.

That coupling is the problem. If JOBS.md gets a job inserted, merged or renumbered, the method names lie until someone renames them. The header comment's "T1..T13" claim goes stale the same way. The hunt tests (H1..H11) and fire tests (F1..F7) follow the same pattern, so the fix has to be applied consistently across all three suites. Otherwise the convention is left half-alive.

I could keep the codes and add a comment warning to sync them, or move the job codes into a trait attribute. Both options keep a second source of truth that still drifts. The behavioural half of each name is already a good identifier. So I strip the prefix and keep the rest unchanged. The header comment becomes "one test per job, then the rules they rest on", and the list of rules in parentheses stays. That keeps the meaning and drops the numbering and the path.

The edge cases are small. The renamed methods must not collide with each other or with the rule tests lower in the class. The names are distinct once the prefixes go, but I still need to check the rule tests further down the file to be sure. The [Theory] on HelpStopsPlayUntilClosed keeps its InlineData rows ("Close", 0) and ("Do Not Show Again", 1) and its parameters as they are. Only the identifier changes. None of the method bodies, helpers like Level and Get<T>, or assertions need touching.

Beyond the three test files, anything that refers to the test names by their old prefixed form may need updating. That could be a CI filter, a script or a note in JOBS.md itself, and it still needs a look. Whether JOBS.md should keep its own numbering is a separate question. The tests just stop depending on it.

No new test is needed, because this is a pure rename. What matters is that the suite still discovers the same number of facts and theory cases and that they all pass as before. The renamed tests should still be the same tests, with identical bodies.